The Comm class does not compile, so nothing that depends on it can be built or tested, including a quick "connect and read the model name" helper and tests that run Comm over Ethernet against the device simulator. The security-validation message builder, the Edit (0xE3) request path and the metering read each refer to things the compiler rejects. Comm should build cleanly with no change in behaviour. The security-failure message should keep its wording, and edits and metering reads should keep working as intended. Then a program can reach a device and the tests can run.

Comm has three kinds of compile error. In the message builder for failed device security validation, the "Name Mismatch" and "Certificate Expired" checks test the flags SecurityState.InternallySignedCertNameMismatch and SecurityState.CertExpired. The enum calls these members NameMismatch and CertifcateExpired, so I point the checks at those. The CertifcateExpired spelling is odd, but I match the enum as it is and do not rename it, because renaming would touch every other user of the enum. The reason texts stay word for word, so the message a user sees does not change.

In the Edit case of ExecuteRequest, valuesToWrite is declared with a size on the variable and also as type Byte(). VB rejects array modifiers in both places. What is wanted is a jagged array with one byte array per key, sized to KVPairs.Length. So I move the second pair of parentheses onto the variable name and keep Byte as the element type. That keeps the per-index assignments that follow legal, whether a pair is raw bytes or converted text.

In the metering read, the fall-through branch passes Commands.MeterPacketHiLow, a name the Commands enum does not have. The branches before it handle the other packet commands, including MeterPacketHiMed. The remaining case is high-medium-low, so that branch should request MeterPacketHiMedLow. I should confirm that nothing other than that packet type reaches this Else.

For tests, the Ethernet tests against the simulator cover the part that matters most. They should check that Comm connects and returns "BE1-11" from GetModelName. They should also check that an Edit of string, IP-address and float keys followed by a Read gives back the same values. That round trip exercises the reshaped valuesToWrite array.